GetIndStatusPart is hard to read. It copies the incoming status into a second variable called mode, then derives another value with the cryptic name mm, so the reader has to track three names for what is really one input and one masked view of it. Please tidy the method so the variables say what they hold, without changing which display index any status value maps to. People need to trust this mapping when they debug indicator states.

Right now the method declares `mode`, initializes it to 0, and then immediately assigns it `status`. So `mode` is just a duplicate of the parameter. `mm` is `mode` with the STATUS_NOT_READY and STATUS_ALARM bits masked off, which leaves only the arming-related bits. The branch order matters. STATUS_ABSENT is checked first on the raw value, so a raw 0 gives index 0. Alarm comes next and chooses between S_P_ALARM and S_P_ALARM_ARMED. After that come the exact arming combinations, then the TIME_OUT/TIME_IN flags, then NOT_READY, and READY is the fallback. I'm not reordering anything or touching the masks. I'm only renaming. Every test that used `mode` now uses `status` directly, and `mm` becomes `armBits`, initialized straight from `status`. I could have kept `mode` and only renamed `mm`, but the copy adds nothing since `status` is a value parameter that is never reassigned.

The risk is in telling the two names apart. The ABSENT, ALARM and NOT_READY checks read the unmasked value, while the arming and timer checks read the masked one. Swapping one would quietly change results. For example, ALARM tested on `armBits` would never fire, because that bit is masked off. A test should fix the index for a representative set of inputs, run before and after the rename. That set should include 0, alarm with not-armed, alarm with armed, armed, armed with bypass, armed with bypass and force, time-out, time-in, not-ready alone, and plain ready.